When a line is added to the drawer's lines list while the component is already enabled, nothing draws it, and the per-frame update probably fails on it until the component is toggled off and on. Lines added at runtime should render straight away.

Today OnEnable walks the lines list and gives each line's start transform a LineRenderer if it lacks one. The comment there admits that lines added later only get one on the next OnEnable. The per-frame loop fetches the renderer with GetComponent and calls SetPositions on it right away. For a line added after enabling, that lookup returns null, so the call probably throws every frame, and the line never shows until the object is re-enabled.

I could require callers to add lines through some method that also adds the renderer. But the list is edited directly, from the inspector and probably from code, so that would miss cases. The simpler fix is to add the missing LineRenderer lazily in the update loop, just before SetPositions. Width and material are already applied every frame, so a freshly created renderer gets styled in the same pass. The OnEnable setup stays, and I'll update its comment to say late lines are handled in Update. A null start or end transform would still fail; this change doesn't cover that. A test should add a line while the component is enabled, run a frame, and check that the start transform has a LineRenderer with both positions set.